The configuration record code, and the code around it, hard-codes the device's layout numbers as bare literals. These are the 16-byte paragraph size, the 1024-byte 2K configuration size and the 5-byte waypoint stride. The same values are repeated across the config record, the label record's paragraph accessor, the read loop and the device-extras limits. It is easy for one copy to drift from the others, and a reader cannot tell what a given 16 or 1024 stands for. I want these values named in one shared place and used everywhere, with the record's behaviour left unchanged.

Right now the configuration record decides its layout by checking whether _rawRecord.Length is 1024 or less. If it is, the record takes the 2K path: 500 route bytes starting at offset 256. Otherwise it takes the 4K path. The same 1024 check appears again in the method that rebuilds the raw bytes. The route getter walks _routes in steps of 5. The setter writes hour, minute and the high and low label bytes at counter*5 through counter*5+3, and stops at _routes.Length / 5. Paragraph count is _rawRecord.Length / 16, and ConfigurationParagraph slices 16 bytes at paragraphNumber*16.

Each number is correct on its own. The trouble is that the same facts appear in several files. The read loop that fetches config in 16-byte paragraphs repeats the paragraph size. The label record's paragraph accessor repeats it too. The extras class holds the 100/255 waypoint limits and the 1024/1536 config sizes. If anyone changes one copy, the others silently disagree. A paragraph-size mismatch between the reader and ConfigurationParagraph would corrupt data with no error.

I'll use a single static class of constants, PatrolConstants. It holds CONFIG_PARAGRAPH_SIZE, PATROL2_CONFIG_SIZE, PATROL2_29_CONFIG_SIZE, PATROL2_WAYPOINT_SIZE, PATROL2_MAXWAYPOINTS and PATROL2_29_MAXWAYPOINTS. The code already hints at another option: deriving the 2K/4K decision from the extras' MaxConfigSize. That would tie the record to a device instance it doesn't have, because the record is built from raw bytes alone. So I keep the length-based test and only name the threshold.

Some numbers I'll leave as literals. The 4 passed to SubArray for a RouteRecord and the +1/+2/+3 field offsets describe the inside of a waypoint, not the stride between waypoints. Naming the stride is enough to make the loops readable. The route offsets and lengths, 256 and 500, stay as they are. The comments already explain them, and they apply to only one layout.

A few edge cases matter. The comparison must stay "<=". A record of exactly 1024 bytes is 2K, and anything larger is 4K. The integer division keeps dropping a remainder under 16 bytes, which matches the existing comment. The route getter's loop still stops at a LabelID of -1 or at the end of the area. The setter still drops entries past capacity, which the comments put at 100 for 2K and 255 for 4K. The other sites need the same swap: the paragraph accessor in the label record, the ReadConfig loop and Execute length, and the extras getters. While I'm in there, I'll drop a redundant (Int32) cast on idx in the translation code. I'll also drop the (byte)/(short) casts in the ReadEvents call. That is probably fine, assuming the ReadEvents overload still resolves to the same method; I'll check that.

For tests, I'd pin down the following. A 1024-byte record round-trips through the 2K path, and a 1536-byte record through the 4K path. ParagraphCount returns 64 for 1024 bytes. ConfigurationParagraph(1) returns bytes 16 to 31. Setting more than 100 routes on a 2K record keeps only the first 100, each written at a 5-byte stride, and reading them back gives the same list. The extras limits should still return 100/1024 below version 9 and 255/1536 from version 9 up.